The routine that prints the current screen is awkward to read: for each text element it fetches and casts the same field through reflection several times. Simplify it without changing its output. Also make the ads test report which of the three ad calls was miscounted when it fails.

Right now the loop over `Parts(typeof(Text))` filters with a LINQ `Where` that calls `part.GetValue(game)` and casts to `Text` twice, once for `enabled` and once for `text`. The loop body then does a third reflection read to print the value. It works, but it is noisy and repeats the same lookup. I'll loop over every part, read and cast the field once into a local, and print inside an `if` using the same condition: enabled and text not equal to "". Each line keeps the same "  name: text" format. I could keep the `Where` and project to a pair of name and text, but a plain loop with one local is clearer here. A null `Text` field would throw here, just as it does now.

The printed screen output should stay byte-for-byte the same, so the existing assertions on `Screen()` should keep passing unchanged.

In the ads test, multiplying the three `Printed` counts and expecting 1 passes only when all three are 1, assuming the counts are never negative. On failure, though, it shows only a product. Comparing against an array of three ones reports each count separately, which makes the failure easy to read.